In the list customization settings, the join expression column of the user tables grid does not behave like a normal editable field. Users need to type and edit join expressions as text and have them saved with each row. The column is required, so wrong handling blocks valid input.

Right now uxUserTablesJoinExpressionColumn has its UnboundType set to DevExpress.Data.UnboundColumnType.Integer. That makes the grid treat the column as an unbound, calculated column that holds integers. A join expression is text, and the column is meant to be edited: it has AllowEdit set to true and is marked required through uxListValidationProvider. An integer unbound column probably cannot hold or save the expression the user types, so the required check probably fails or the value is lost. The other option would be to keep the column unbound with a string type and handle the unbound data event to copy values by hand. That adds code for no gain when the column only needs to show and edit a value from the data source.

So I set UnboundType to Bound. The grid then uses the column's FieldName to read and write the data source. I still need to check that a FieldName is set for this column and that it matches the join expression property on the row object, because this one change does not cover that. A test should add a user table row, enter a join expression, and confirm it is saved back to the source and passes the required check. It should also confirm that an empty value is still flagged as required.